The saved-losses statistic on the win/loss tracker always comes out as zero for trades closed at breakeven. It should report the loss each of those trades was protected from, measured by the configured breakeven points. Without that, the saved-loss figure tells traders nothing.

In the indicator, TotalSavedLosses loops over completedTrades. For each non-winning trade whose PnL is within the DABreakEven threshold and at least DABreakEven, it adds t.PnL + |DABreakEven|. With the current threshold, a breakeven trade at PnL 0 adds 0, so the total stays 0. The existing comment even admits this. The cause is that the threshold that decides which trades qualify is also being used as the amount saved. The amount saved should come from BreakEvenPoints, the stop distance the trade was protected by. I keep DABreakEven in the filter condition and change only the term that is added, so PnL + |BreakEvenPoints|. Math.Abs guards against a negative setting. I update the comment to match.

In the test, the tracker holds one losing trade at -150 and one non-winning trade at 0. Only the 0 trade passes the filter. So I set tracker.BreakEvenPoints to 12 and expect TotalSavedLosses to equal 12. That pins the new amount and also confirms that the -150 loss is still excluded.